The contact picker for choosing an address reads the phone book page by page on a background thread. While it does, it adds to and re-sorts the same list the list view's adapter is showing. The view can therefore see the list change under it, off the UI thread. The adapter's data should change only on the UI thread, together with the notification, so scrolling or redrawing during loading cannot hit a list that is half-filled or replaced.

Right now the loading code pages through the contacts, 15 at a time, until a page comes back empty. It calls contacts.AddRange on each page, and then reassigns contacts to a copy ordered by LastName, all on the worker thread. Only NotifyDataSetChanged and Hud.Hide run inside RunOnUiThread. Because the adapter reads contacts for its count and rows, the list view can query it mid-append, or between the sort and the notification. At that point the count it last saw no longer matches the data, which list views do not tolerate.

I'll collect the pages into a local list and sort that local list. Inside the RunOnUiThread callback I'll assign it to contacts right before NotifyDataSetChanged, so the swap and the notice happen together on the UI thread. Locking around the adapter would be the other route, but that just moves the problem around. A single handoff is simpler. The empty-phone-book alert path stays as it is. A test should load several pages and check that the adapter's count changes only after the UI callback, and that the order is by LastName.